The garage disassembly test stops once the result pop-up appears. It never checks that the player can dismiss it. The result's Confirm button should close the pop-up, and the test should prove this so the flow does not leave the player stuck on that screen.

Right now GarageDisassemblesThePartChosenIntoElements deselects a first choice and checks that its slot is emptied. It then drives the grid item, m_btnDisassemble and ComfirmButton. The job passes once item 13 is gone, there are 11 of element 71000001, and ZpGarage_Disassemble_ResultPopup is shown. Nothing taps the result's confirm. The scene setup only builds that pop-up with its slots, so it has no tappable close control. I am wiring a button named DisassembleResultOKBtn there. It uses the pop-up's m_TweenScale and calls its PressButton_Close handler, so a tap goes through the pop-up's own close path instead of the test hiding the object directly.

In the test I add one more Drive step after the job. It taps "DisassembleResultOKBtn OnClick" and waits until the result pop-up is no longer shown, with a bound of 300, which is probably a frame or tick count. This pins down that Confirm really closes it. If the tween never finishes hiding the pop-up, the step should time out rather than pass silently. The test's header comment needs one line mentioning the Confirm.